The update runner's startup code is hard to read and maintain. Nearly every log call wraps its argument in a needless cast to object. The version-formatting call builds an explicit argument array and casts the culture to a provider. Most of the initialization sits inside an extra bare brace block that does nothing but add indentation. I want this code tidied so it reads like ordinary hand-written C#, with no change to what gets logged, which settings are read, or when initialization returns true or false. Reviewers and future edits will be easier if the noise goes away.

The initialization routine in UpdateRunner starts the log and writes a banner. It then logs the machine name, domain, user, OS version and the executable directory, each through string.Format with the argument cast to object. After that it rejects a directory whose second character isn't a colon and reads the entry assembly's version. The rest of the method sits inside a bare scope block: it formats the version, resolves the update path, zip file name and app path from settings, logs each one, and returns result. ApplyUpdate has the same pattern with two object casts in its opening timed log line.

None of this clutter does anything. Passing a string where string.Format expects an object is an implicit conversion. Without the cast the call still binds to the single-argument or two-argument object overload, so the output is the same. The invariant-culture call can take the four version components directly through the params overload instead of a hand-built object array, and CultureInfo already implements IFormatProvider, so that cast can go too. The bare block opens no resource and holds no variable that collides with anything before it. Its only effect is to indent roughly forty lines one level deeper than the rest of the method.

I'll remove the casts, pass the version parts as plain arguments, and lift the block contents up to method level. I'm not going to restructure further. Extracting the three "read setting, bail if empty, combine and compact" sequences into a helper would be tempting, but each one logs through its own resolved message id. Merging them would make it harder to check that every id stays attached to the same step. Keeping the statements in the same order, with the same StringResolver ids and the same early returns, makes the cleanup easy to verify by eye. The comments about drive-letter paths and about resolving relative settings against the executable folder stay where they are.

There are a few edge cases to check. Lifting versionText out of the block widens its scope to the whole method, so I need to confirm no later local in that method reuses the name. Dropping the casts changes nothing about overload selection here. None of the arguments is typed object[], so none can be picked up by the params overload by accident. If GetDirectoryName ever returned null, the string-typed null still binds to the object overload, just as before. The existing indexing on executableDirectory is a separate matter I'm not touching. Format strings come from StringResolver.Resolve and are unchanged, so placeholder counts still line up with the arguments.

The same kind of noise shows up nearby, and I'll tidy it in the same pass. The resolver's Resolve uses a manual Monitor enter/exit pair that a lock statement expresses directly, and some of its reference comparisons carry object casts. Installer.ReportProgress builds an array just to call Invoke, which accepts params. A stray double semicolon in the version-file reader can go too. Each of these should keep identical behavior, and I'll check each call site the same way.

For tests, the useful thing to pin down is that the log output and the return value are identical. With fixed settings, initialization should write the same lines in the same order. It should return false with the matching message when UpdateDefaultPath, UpdateZipFileName or AppDefaultPath is empty. It should produce the same compacted paths for a relative setting. The version line should format the same under a non-invariant current culture. ApplyUpdate's first timed log line should still include both the version and the file name.